The codebase has picked up a number of misspelled and unclear identifiers. In the package selection screen, the private list that holds the premium pack entries is spelled "m_PremiuimPacks". Elsewhere there are "ShowOuntline", "eventParamete", "paramss", and short names like "op"/"np" for percentages. The lowercase "instance" accessor duplicates "Instance" on the singleton. These make the code harder to search and read. The wanted outcome is consistent, correctly spelled names across the project, and one way to reach the singleton, with no change in behaviour.

In UIPackageSelect, the private field m_PremiuimPacks is a List<UIPackInfo>. CreateFirstTime creates it and fills it with the UIPackInfo component of each premium pack object it instantiates. The later methods index it by pack number to call SetData(1, i, ...) and, for a single pack, ShowCup. The misspelling is the only problem. It still compiles, but anyone searching for "Premium" alongside GameConfig's m_PremiumPackages misses it.

The field is private and the name is used only inside this class. That makes a straight rename inside the class enough: the declaration, the construction, the Add call, and the indexed uses in the refresh methods. It is private, so the Unity inspector should not serialize it, and renaming it should not break any scene or prefab data. I could keep the old name as an alias, but nothing outside this class can reach it, so that buys nothing. The same reasoning does not cover every rename elsewhere in this cleanup. Block's ShowOuntline becomes ShowOutline, and GameManager's calls move with it. The percentage locals in UIPanelResult get clearer names. AnalyticsManager's parameter names are fixed. The lowercase Singleton instance property is dropped, so every caller, including GameManager and the VelsazoLib uses in AdsManager, has to switch to Instance. I still need to grep the whole project for remaining ".instance" and "ShowOuntline" references before removing the old names.

Most of this is pure renaming with no change in behaviour. One spot is not: LogEventWinLevel stops casting pack and level to long when building each Parameter. I need to check which Parameter constructor an int argument now picks, and whether that changes the type logged. A test should pin that down, along with the pack screen: after CreateFirstTime and a refresh, each premium entry gets SetData(1, i, m_PremiumPackages[i]), and showing a finished premium pack calls ShowCup on the right entry.